When a wave reaches the playfield's edge while walking back past full barriers, the barrier creation step can be handed a nonexistent cell and fails. The wave should be destroyed cleanly, with no barrier placed, instead of erroring at the field boundary.

Today CreateBarrierRecursor walks back toward the owner one cell at a time. When the current cell's barrier is full, it calls itself with the cell from PF_GameplayManager.Playfield.GetCell at xCoord minus the direction. The existing comment already says GetCell can return null past the field's edge and that the recursion never checks for it. The first thing the next call does is read c.curBarrier, so a null cell probably throws a null reference once the walk runs off the board.

I'll add the guard at the top of the recursor instead of at the call site. That way any caller passing null is covered, and the recursive call stays as it is. On null, the wave should end without leaving a barrier, so I call DestroyWave(false, false) and return. I should confirm those two flags mean "no barrier" or "no effect" in DestroyWave. I'll also update the stale comment. A test should fill every cell up to the edge with full barriers, then check that the wave is removed, no exception occurs and no new barrier appears.